The Word add-in's code-behind is cluttered with a trailing `return;` at the end of nearly every anonymous `MethodInvoker` delegate passed to `Invoke` on the progress dialog, the pay dialog, and the word pane. These statements do nothing, because each lambda returns void and is already at its end. They add noise in the upload, translation, payment and export callbacks and invite readers to wonder whether early-exit logic was intended. The cleanup should remove this redundant control flow and leave the UI marshalling behavior and all callbacks working exactly as they do now.

Throughout the upload, download, payment-status, progress-query and export handlers, UI work is sent to the owning thread with calls like `m_progress.Invoke(new MethodInvoker(() => { ...; return; }))`. Nearly every delegate body ends with a bare `return;` as its final statement. `MethodInvoker` is a void, parameterless delegate, so falling off the end of the lambda already returns. The trailing `return;` is dead syntax. It makes no difference to what the compiler emits, and it makes these many small blocks look like they have control flow they do not have.

The cause is purely stylistic. The pattern appears to have been copied from block to block: `SetInfo`, `SetProgress`, `Hide`, `ShowDialog`, `SetQRImage`, `SetDocumentName`, `SetPrice`, `GetPayStatus`, `SelectFileAndExport`, `NotifyExportStatus`, `YdToast.ShowToast`, and the lambda that sets `TranslateButton.Enabled`. In some of them the `return;` sits after an `if` block closes, for example after the `SetInfo(StringList.Uploading)` guard and the `ShowDialog` guard. Someone skimming could read that as an intentional early exit, and it is not one.

I am going to delete only the final `return;` inside these lambdas. I am not going to restructure the marshalling, for example into a shared helper that wraps `Invoke`, or merge consecutive `Invoke` calls on the same control into one delegate. Either change might look tidier, but merging would change how many round-trips go to the UI thread and the order in which work is interleaved with other messages. I want this change to be provably behavior-neutral.

The key constraint is telling these apart from the `return;` statements that do matter. After the network-error toast, after the `SetPage`/`Visible` block, and after the pay/progress hide in the error path, there is a `return;` that follows the `Invoke(...)` call itself. That one sits in the enclosing event handler and exits it early, so it must stay. I will only touch statements that are the last statement inside a lambda body. Where the lambda's last statement is a nested `Invoke`, as in the block that ends with `SelectFileAndExport`, only the inner lambda's trailing `return;` goes. Lock acquire/release calls around `m_pay.Lock`, `ReportError`, `QueryProgress`, and `GetPayStatus` calls made outside lambdas are all left as they are.

No other files should need changes. The delegates' signatures do not change, and nothing outside these handlers observes them. I should still grep the rest of the project for the same `return;` pattern in other `Invoke` lambdas, in case I want to clean those up consistently. That would be a separate change.

There is no new logic to unit test, so verification is that the build succeeds and the existing flows behave identically. A manual or automated run should check these paths. Uploading should show and advance the progress dialog. A network error should still show the toast and stop the handler. The payment flow should still display the QR code, the document name and the price, and poll `GetPayStatus`. Progress polling should reach `SelectFileAndExport`. Export success should hide progress and notify the pane. Any test should mainly pin down that the early-exit paths after errors still skip the rest of each handler.